When the village camera pans away from the origin, dialogs and bars opened by the window manager still appear at the spot where the camera used to stand. They can land partly or wholly off screen, so players cannot see or tap them. Whatever the window manager shows should lie in view wherever the camera currently stands.

Right now WindowManager stays where the scene put it. The anchors under CameraPivot/UIAnchors move with the camera rig, but the dialog groups and bars below the manager do not. Once the village can be dragged and the pivot moves, a house's dialog opens centred on the old view. Reparenting every group under the pivot would mean reworking the persistent/scene split and how groups are found. It is simpler to have the manager follow the rig. Each LateUpdate copies CameraControl.getRuntime()'s x and y and keeps its own z, so depth ordering and the far-plane cutoff for parked blockers still hold. LateUpdate runs after the camera moves in Update, so the UI does not lag a frame. I also call it once in initialize, so the groups are set up in the camera's current frame. If no rig exists yet, the null check leaves the manager where it is.

Alongside this, the rig needs to reset to the origin on each scene load, and the status bar needs to follow the pivot. Tests should pan the village, open a house dialog and assert its buttons, the status bar and the navi bar lie between the TopLeft and BottomRight anchors. They should also check that returning to the village scene puts the pivot back at 0.